The LTC message parser no longer builds against the shared parsing helper and the reorganised namespaces. Every other parser, including the SPS one, has been brought in line, but this one still uses the old calling convention for the field reads. It also still imports a namespace it should no longer depend on, and its log message for a bad limiter byte does not compile. I want it to build again and decode menu list entries and value replies exactly as before, with the same error codes and logging, so the LTC boilers keep working.

The parser reads each field of an LTC menu list entry in sequence through ParserUtil.Parse, advancing a shared index. For a short list entry it reads only Next and reports EarlyEnd. For a full entry it reads Next, Id, the unit byte, DecimalPlaces, Scale, RawValue.Value, MinValue, MaxValue and DefaultValue, then a limiter byte and a short limitValue that the switch assigns to the min or max offset. The value reply jumps to index 1 for Id and index 7 for RawValue.Value. Every one of these calls passes its target as an out argument.

The shared helper now takes its target by ref, as the matching edits in the SPS parser show. So every out argument here becomes ref, and that is all that is needed to compile. I am not adding another overload that accepts out. The SPS parser has already moved to ref, and keeping two calling forms in a common utility would just let them drift apart. Whatever Parse does internally when the payload runs short, that behaviour stays in one place.

ref needs definite assignment before the call. The locals unit, limiter and limitValue are already initialised to 0, so they are fine. The msgData fields, including the nested RawValue.Value, are passed as field references. I should confirm that RawValue is reachable as a variable and not a property, because a property cannot be passed by ref, but the SPS parser does the same thing, so it very probably is. With out, the callee had to assign the field. With ref, a field may keep its earlier value if Parse ever returns without writing. That matters only if Parse returns early, so I will check how it handles a short payload.

The import of the Ltc.Messages namespace goes. The message data types this file uses are probably reachable through the remaining usings now, and the SPS parser drops its Messages import the same way. If anything here still needs that namespace, the compiler will say so.

The LogError call in the default branch of the limiter switch puts global::Common.Util.StringUtils.ToHexString directly inside an interpolation hole. The colons in global:: probably clash with the format-specifier separator, so I wrap the expression in parentheses. The logged text does not change. That branch still zeros both LimitOffsetMax and LimitOffsetMin and still reports Success, as the comment describes.

Tests should feed the parser raw payloads. A short list entry should give only Next and EarlyEnd. A full entry should give every field in order. There should be one case for each limiter value handled in the switch, plus an unknown value that logs the hex byte and leaves both offsets at 0 while still reporting Success. A value reply should read Id from index 1 and the value from index 7. If the helper keeps the existing value when the payload is too short, a test for a truncated payload would pin that down too.